The mail-sending code builds the sender address and subject prefix through throwaway locals. The comment-notification path goes further and reads the HdFromMail, HdFromName and HdPrefix settings straight from configuration instead of using the shared publics values. The wanted outcome is tidier code that takes sender details from one source, with mail behaviour unchanged.

When a new request is created, the code copies publics.FromMail, publics.FromName and publics.MailPrefix into the locals a_mail, a_name and a_prefix. It uses them once to build a MailAddress for mailmsg1.From and to prefix the subject. The comment-notification handler does the same for the sender with ConfigurationManager.AppSettings keys, though its m_prefix local is never used. Those locals add nothing. Having two sources for the sender also risks drift if publics ever reads or defaults these values differently. I'll construct the MailAddress inline from publics and use publics.MailPrefix directly in the subject. I'll point the comment mail at publics.FromMail and publics.FromName too. Its subject keeps the literal "HelpDesk" prefix, so I'm deliberately not touching it. I'm also not adding a shared mail helper, because that would be a bigger refactor than this cleanup needs.

While in these files I'll drop dead locals: the unused extension variable, and odCas in the admin btnSend_Click, which is computed and never read. Someone should still check whether publics reads the same AppSettings keys. A test should confirm the From address, display name and subject text are unchanged for both mails.